The indent check in the rendering code still relies on the old MarkOnline.Core IndentType and its None, Horizontal, DoubleHorizontal, DoubleVertical and All members. Other code is moving to the Norbeza.Core component enums. This file should follow, so that every angle keeps the same answer as before.

The switch maps each IndentType to a test on the angle. None allows only 0. Horizontal allows 0 and 180. DoubleHorizontal allows 0 and 90. DoubleVertical allows anything but 270. All allows every angle, and any other value gives false. The enum comes from MarkOnline.Core.Enums, while the renderers nearby already import Norbeza.Core.Components.Enums. The Norbeza enum names the same cases by how many indents they have: Single, Double180, Double90, Triple and Quadruple. The member names show the mapping directly, so I swap the import and rename the cases one for one instead of keeping both enums or adding a converter.

I keep each angle test exactly as it is. Double180 must still mean 0 or 180, and Double90 must still mean 0 or 90, and these two are the easiest to mix up. A test should cover every member at 0, 90, 180 and 270, plus one value outside the enum that returns false. Any caller that still passes the MarkOnline enum probably needs updating too.